Every screen class repeats the same enter, exit and refresh lifecycle: it binds data, loads state and fills the controls on entry, saves on exit only once it has been entered, and re-binds on refresh. Each copy also keeps its own "entered" flag. Because of this duplication, a fix to the lifecycle has to be made in every screen, and the copies can drift apart. The lifecycle should live in one place. Each screen should supply only what is specific to it: how it binds its data, loads its controls and, where needed, saves them.

Today this summary screen keeps a private `entered` flag and overrides EnterScreen, ExitScreen and RefreshScreen. EnterScreen runs Bind, state.Load, then LoadControls, and sets the flag. ExitScreen returns early unless the screen was entered; otherwise it runs SaveControls and state.Save. RefreshScreen falls back to EnterScreen if the screen was never entered, and otherwise runs SaveControls, Bind and LoadControls. The schedule, bottleneck, Visio, audit and solution summary screens carry the same code word for word. In this screen SaveControls is empty, as it is in most of the others.

The cleanest fix is to move that sequence and the flag into the shared base screen class. Bind and LoadControls become protected overrides, and SaveControls becomes a protected virtual that does nothing by default. A screen with nothing to save, like this one, simply drops its empty SaveControls. The audit screen keeps its own, because it copies the annual-growth text back into its data. I could instead leave the three public overrides in each screen and just share helpers, but the guard logic and its ordering are exactly the parts that should not be copied around. The base class still needs a look to confirm that Bind and LoadControls are declared abstract or virtual there and that state.Load and state.Save can be reached from it.

Tests should check the base-class behaviour. Exit before Enter must save nothing. Refresh before Enter must act as a full Enter, including state.Load. Refresh after Enter must call SaveControls before it re-binds. The audit screen should still write its control data back on exit.